The finance settlement test only works because its setup inserts the invoice type 'FT-普通发票' straight into the database, and the settlement window then picks it from the invoice-type dropdown. That skips what a user actually does when the type does not exist yet: choose the "新增..." entry at the end of the dropdown, create the type in the dialog that opens, and return to the settlement. The test should go through that path. The new type should be selected in the settlement window, and the settlement should still save and show up in the lists as before.

Right now the fixture constructor seeds x_invoicesort with 'FT-普通发票' alongside the sale, finance and buy rows. The Settle helper then types the amount into txtcashmoney, finds the dropdown entry whose text equals the requested invoice type, selects it, and clicks btn_save. The test expects exactly one "保存数据成功!" message, an owed amount of "600.00", the listed invoice type, and a recorded cash of "400.00". Because the type is seeded, the invoice-type dialog that the "新增..." entry opens is never exercised.

I will stop seeding the invoice type and make Settle add it through the UI. Settle will select the last item of ddlinvoicesort, which is probably the "新增..." entry, and then call ddlinvoicesort_DropDownClosed, since setting SelectedIndex from code does not fire the dropdown-closed event a user would trigger. That handler should open InvoicesortFrm. The window callback probably receives every dialog that opens, so Settle also has to handle being given an InvoicesortFrm: in that case it fills txtname with the invoice name, clicks btn_save and returns. Back in the settlement window, I assert that sorts.Text equals the invoice name before saving. This checks that the dropdown reloads and selects the newly created type, which is the behaviour users depend on.

The dialog's save adds a message of its own, so the expected list becomes two "保存数据成功!" entries. The owed amount, the listed invoice name and the recorded 400.00 should stay as they are, because the settlement still uses the same name. I could have kept the seed and written a separate test for the dialog, but then the seeded row would clash with the one created in the dialog, and the realistic flow would still sit outside the main scenario.

Dispose still needs a look. It has to remove the invoice type that is now created through the dialog, presumably by name as before. If it does not, a leftover row would make the next run's dropdown contain a duplicate entry.